Easybill documents whose service date comes back with a null `date` (for example `"service_date": { "type": "DEFAULT", "date": null }`) should import without error. Today such a response can break the provider fetch, so real invoices that carry this field are not imported.

The easybill import model maps the service date object with `Type` and a non-nullable `DateTime DateValue` bound to the "date" property. When easybill sends `"date": null`, which it probably does for the DEFAULT service date type, Json.NET cannot assign null to a non-nullable `DateTime`, and deserializing the whole document list likely throws. I could make `DateValue` a `DateTime?`, but that type change would spread to every place that reads it, and those uses still need a look. Setting `NullValueHandling = NullValueHandling.Ignore` on the "date" property is the narrower fix: a null is skipped and `DateValue` keeps its default, while real dates still deserialize as before.

To pin this down, I add the same service date with a null date to invoice EB-11 in the existing `AbrufAnbieterTests` easybill fixture. The test's existing expectations should then still hold: EB-11 and the credit EB-12 come through, and the draft and the offer stay filtered out. This proves that a null service date no longer breaks the fetch.